In the menu's unit stats display, the local holding the movement value is called attackSpeed, though it holds unit move speed scaled by weapon attack speed plus the speedMove bonus. The name misleads readers. It should name what it holds, with displayed values unchanged.

Right now the block computes the weapon's weaponCharacteristics.attackSpeed multiplied by the unit type's speedMove. It then adds mainMenu.GetBonusStat for TypeStats.speedMove and writes the floored result into attackMoveCount.text. The comment above it already calls this the movement value. But the variable is named attackSpeed, which is also the name of the weapon field on the same line, so it reads as if the weapon stat itself were being changed. I'll rename the local to speedMove, matching the TypeStats entry and the unit field it is built from. The arithmetic and the floor stay exactly as they are.

This is a pure rename inside one local scope, so no callers are affected. I only need to confirm that no other local named speedMove exists in that scope. Other UI code is getting the same kind of cleanup, where terse locals like pg and tp become descriptive names, so this fits that effort. No behaviour changes. At most, a check could confirm that attackMoveCount shows the same integer for a given unit, weapon and bonus as before.